The profile picture in the side menu can fail to load or go blank after its first display. This happens when the image source is read again, for example on a later render or after the page reappears. The saved photo should appear reliably every time the menu shows it.

The menu page decodes the user's base64 profile image into a byte array, wraps it in a single MemoryStream, and hands ImageSource.FromStream a lambda that returns that same stream. FromStream is built to call its factory whenever the image loads, so the second call gets a stream that is already read to the end or closed by the first consumer. The picture then comes out empty. I see this pattern in both branches: one reads ProfileImgData and the other reads profileImgData.

The fix is for the factory to create a new MemoryStream over the captured imageByteString on each call. Wrapping the bytes in a new stream per call is cheap, since MemoryStream does not copy the array, and the decoding still happens only once. Rewinding a shared stream is the other option, but it still fails if a consumer disposes it. Other pages that pass a prebuilt stream to FromStream probably need the same look. A test should display the menu more than once and check that the image source still yields the full bytes on a second read.